In the boss meteor controller, some local variables have opaque names that hide what they hold. One is `go`, an array of transforms collected while gathering sheep. Another is `oM`, the loop variable when moving missiles. The names should say what the variables hold so the code is easier to read and maintain. Gameplay behaviour must not change.

At start-up for level1 and level6, metControllerBoss calls GetComponentsInChildren<Transform> on sheepObject and stores the result in a local called `go`. The name reads like "GameObject", not an array of child transforms, and that is misleading. `go` holds every child transform, not only sheep; the "sheep" name check happens later in the loop. So I am naming it `allChildren`, not something sheep-specific. In the missile update, each entry of fxHelper.Instance.missileList is iterated as `oM`, and its meaning is unclear. It is clearly one missile, so `missile` fits.

This is purely a rename of method-local variables. No fields, signatures or serialized names are touched, so Unity inspector data and other scripts are unaffected. I need to rename every use inside each scope: the null check, the WorldToScreenPoint call and the position assignment. I also need to confirm neither new name shadows an existing field in this class. The same cleanup applies to similar opaque locals in sibling controllers and touchController. Behaviour should be identical, so a compile plus a quick play of a sheep level and the boss missile phase is enough to check it.